When a domain's access policies are processed again, an application's policy keys and its host's addresses still hold the registry endpoints that earlier policies named. Stale "named by" sources then show in the browser and in whitelist association. Before each reprocessing, only that domain's old sources should be cleared.

At the moment `ApplEntity.RebuildApiUseArgs` just throws. Per its intent, it runs before ApiRegistry.MergePoliciesInDomain processes the domain's policies again. That processing records which registry endpoints name each key and address. If nothing clears the previous records first, every run adds to them. The tree built by InsertPolicyKeyNodes and the whitelist form then list endpoints whose policies no longer name the key. So for each key in `PolicyKeys`, I remove from `Sources` the endpoints whose `ServiceDomain` equals this application's domain. I do the same on `PolicySources` of each address on `Host`.

I filter by domain instead of clearing the whole list. A key can be shared by applications in other domains, and their entries have to stay. The application may have no host, and `Sources` or `PolicySources` may be null, so both need null guards. A test should build a key with sources from two domains, call the method, and check that only this domain's entries are gone. It should also check that an application without a host doesn't throw.